The HUD sound toggle mutes audio, but nothing confirms that the button's look changes to match: it should show its pressed state while muted. Likewise, after closing the tutorial the Pause button must be back on screen. Players rely on both cues.

Right now the HUD test taps Sound and checks only that AudioListener.volume drops to 0. It says nothing about the SoundPressed and SoundNormal child objects that should swap. Closing the tutorial is checked only through Time.timeScale returning to 1. So a sound button that stays visually unpressed, or a Pause button that never reappears, would still pass. I want the test to cover what the player actually sees, not only the engine state.

The sprite swap probably happens on a frame update rather than right inside the tap handler. So I'll step Engine.Frame once after the tap, then assert that SoundPressed is active and SoundNormal is not. For the tutorial, I'll check that Scenes.Show lists "button Pause" after CloseTutorial. The HUD code those two checks depend on, meaning where the swap happens and whether Pause gets re-enabled, still needs a look.